The overtime reports in InOut_Traffic crash when a pay-group heading slot has no group id in its Tag. Reading the six Sum_Total_Ov_n and Ov_n Tags throws a null reference error. This probably happens when fewer than six pay groups are configured, or when GetOverTimeDesc leaves a slot untagged. Such a report should still render. An empty slot should match no overtime row, and its column should show the usual "-". Reports where all six slots are tagged must behave exactly as they do today. The same fix is needed in every report that reads these Tags.

Both methods in this report start by copying the six slot Tags into strings, Mstr_Ov_1 to Mstr_Ov_6. One method reads the Sum_Total_Ov_n fields and the other reads the Ov_n fields. Each result row's pay group id is then compared as text against these strings to find its column. The copy calls Tag.ToString() directly. If any Tag is null, the method throws before any matching happens, and the whole report fails. The Tags are filled by GetOverTimeDesc, slot by slot, in its ORDER BY order. Any slot it does not fill stays null. That is most likely when there are fewer pay groups than slots.

I plan to read each Tag through Convert.ToString(object). It returns an empty string for null. For a non-null value it gives the same text as ToString(), because the Tags hold trimmed GroupPay_Id text. A null check with a fallback on each of the twelve reads would also work, but it adds noise and every read would need the same fallback anyway. Wrapping each method in a try/catch would hide real failures. It would also leave the reset-to-"-" logic half done.

After this, an untagged slot holds "". Row ids come from column 1 of TotalAllOverTime, or from the per-day results. They should never print as an empty string, so nothing matches that slot. The column then keeps the "-" it was reset to at the top of the detail method. That reset is unchanged, so an empty slot looks like a group with no overtime. One case still needs a look: whether a row can carry an empty or null id. If it can, it would now match an empty slot. I should also check whether the totals code treats a missing match differently from a skipped row.

The same pattern appears in the sibling InOut_Traffic reports, so I am making the same change there. One of them writes System.Convert in full, probably because Convert is not reachable unqualified in that file. Tests should cover two cases. First, a report with fewer than six pay groups should render without an exception, with the unused columns showing "-". Second, a report with all six groups should produce the same totals and per-row values as before.